The attack scripts reach the shared space helpers through a local alias named `Utility` for `MibeNo.Utility`. Other scripts import that namespace directly, and the project also has a top-level `Utility` namespace. The attack code should import it plainly, consistent and unambiguous, with no change in behaviour.

Today the file aliases `MibeNo.Utility` as `Utility` and calls `Utility.SpaceUtils.TopDown3DTo2D` and `TopDown2DTo3D`. The attack uses them to fall back to the facing direction when the input is zero and to turn the 2D direction into 3D for the shape query. That alias shares its name with a real top-level `Utility` namespace, which other code imports for `Utility.Events`. Inside a file with the alias, `Utility.` probably means the alias rather than that namespace, which is confusing and fragile. I could rename the alias instead, but scripts like `AttackHit`, which currently carries both the import and the alias, already use a plain `using MibeNo.Utility;`. Matching that is simpler.

The calls stay the same methods with the same arguments, so behaviour should not change. I still need to check that no other imported namespace here (`UnityEngine`, `DG.Tweening`, `MibeNo.CharacterActionsSystem`) has a type called `SpaceUtils`. A clash would make the bare name ambiguous. The cone attack shape and attack hit scripts get the same cleanup. A compile check covers most of it. A test should still pin down that a zero direction falls back to the character's facing, and that targets come from the shape when there is no override.